Fuel statistics can resolve their aircraft types against the wrong user's aircraft. Each fuel statistics CSV adapter is built for a particular user. Yet if a second adapter is created for another user, perhaps one from a different account with no aircraft at all, the first adapter then reads type codes such as B738 against that other user's fleet when it loads its file. The matches come back wrong or empty. Each adapter should always resolve aircraft types against the repository of the user it was created for, no matter how many other adapters exist.

Right now `MFuelStatisticsCsvAdapter` keeps the aircraft repository in a static field, `aircraftRepo`. The constructor overwrites it from `EApplication.UserInstance(user)` every time. `CreateCsvMapping`, also static, reads that field when it builds the mapper. So the load path in `GetFuelStatistics`, which maps the file only when `csvPath.Exists` and the list is empty, uses whichever repository the most recently constructed adapter stored. The existing comments even admit it: the static `IntegrityCheck` "runs with whatever repository the last constructed instance stored", and before any instance exists that is null. Loading is lazy, so an adapter created for user A and read after an adapter for user B resolves against B's aircraft.

The fix is to make the field a per-instance readonly field and pass the repository into `CreateCsvMapping` as a parameter. The method can stay static, which keeps it usable from the static `IntegrityCheck` without an instance. I prefer this to making `CreateCsvMapping` an instance method, because `IntegrityCheck` has no instance and no user. It only checks the mapper's column count against the template through `ASCSVHelper.IntegrityCheck`, so passing null there says plainly what already happens in practice when no adapter has been built. I'll update the comments in both places so they no longer describe the shared static.

One thing still needs a look: whether the type-resolution lambda inside `CreateCsvMapping` tolerates a null repository when it is only built and not invoked. It should capture the parameter rather than dereference it at mapping time, and the integrity check probably never runs the converters. I also need to make sure nothing else in the class or elsewhere touched the static field.

A test should build an adapter for the installed user with a fuelstat.csv row naming B738. It should then construct a second adapter for a stranger in another account whose assets hold no aircraft, and only then read the first adapter's statistics. The single statistic should resolve to the first user's aircraft, named B737 in that fixture. With the static field it would resolve against the stranger's empty repository.